The income/credit-note source for the IVA and IEPS integration drill-downs goes by different names in different places. The transferred-taxes screen uses one name, the pre-close evidence screens use two others, and the concept lookup service another. Because of this, the screens and the service do not agree on which value means "income rows" and which means "payment rows", and the project cannot be kept consistent. Give this source one name everywhere. The transferred-taxes screen must keep opening and exporting the same Ingresos-Egresos and Pagos lists it does today.

In this component, the IVA and IEPS detail handlers branch on whether the detail's source is IvaIntegrationSource.IngresosEgresos. If it is, they fill ivaIncomeDetail or iepsIncomeDetail from the presentation's IncomeDetail. Otherwise they fill the payment detail from PaymentDetail. The two export methods use the same test. The income branch exports IncomeRows with the olstVisorSATIngresosRDetalle columns, minus Id, under an "Ingresos-Egresos" title. The other branch exports PaymentRows. The IEPS export also keeps only rows where TotalTrasladosBaseIEPS is non-zero.

The problem is the name, not the logic. The same income source is called IngresosEgresos here, IngressEgress and Issued in the pre-close evidence components, and Transferred in TransferredTaxesService, where it picks "I" against "P" for the concept request. Probably only one of these names exists on the enum, so the others are stale and break the build or mislead readers. I am settling on Income across every caller. It says what the branch selects and does not tie the enum to Spanish labels or to a direction. I could keep the old names as aliases on the enum, but that would keep four spellings alive and hide which one is meant. Giving each screen its own enum would make things worse, because the service receives these details directly.

In this file I only need to swap the member name in the four comparisons. Everything else stays as it is: the else fallback to payments, the report titles, the Id exclusion, and the IEPS non-zero filter. In the service, the concept request must still send "I" for income and "P" otherwise, so that branch now tests Income too. The IEPS concept path there currently compares against IepsIntegrationSource.Transferred. After this change it compares detail.Source against IvaIntegrationSource.Income, which only works if the IEPS detail's Source is that enum. I need to check that. Any other code that switches on this enum, serializes it or persists its numeric value also needs a look, in case the rename reorders its members.

Tests should cover these points. An Integration detail with the Income source fills the income detail list, and any other source fills the payment list. Exporting with Income writes IncomeRows under the Ingresos-Egresos title. The IEPS export still drops rows with a zero IEPS base. On the service side, an Income source still produces "I" in TransferredTaxesConceptRequest for both IVA and IEPS.